When publishing a file fails during upload, the temporary copy written to disk is never cleaned up, so failed publishes slowly litter the temp folder. The temporary file should be removed whether the upload succeeds or throws, and upload errors should still surface as before.

Right now PublishFile gets a path from Path.GetTempFileName, writes the content there with File.WriteAllBytes, calls UploadFile, and only then calls File.Delete. The comment next to it already admits the flaw: if UploadFile throws, the delete never runs and the temp file stays behind. The same happens if WriteAllBytes itself fails, because GetTempFileName has already created an empty file on disk. With repeated publishing failures, for example when the destination is unreachable, these files keep piling up.

I'll move the write and the upload into a try block and do the delete in a finally. That covers both failure points and still lets the exception reach the caller, which a catch-and-swallow would not do. One edge case: if File.Delete throws inside the finally, it replaces the original upload exception. I accept that for now. A test should make UploadFile throw and then check that the exception propagates and that the temp file no longer exists.